Resizing an array in the sequencing designer's array editor crashes with a null reference when there is no existing array to start from. Changing the row or column count should work even when the source is empty or is not an array, by treating it as zero-sized.

The resize logic casts m_arraySource to Array using "as". That yields null when the source is null or is not an array. It then immediately calls GetUpperBound and GetLowerBound and reads Rank on it, so it throws before any resizing happens. The cast already allows a null result, so the following code should handle that case too.

I want a null source to count as zero rows and zero columns. That way the later "size is the same" check and the copy logic see an empty source, and they can probably build a fresh array of the requested dimensions. I still need to check that code for other uses of source that assume it is non-null. Throwing an error or returning early instead would stop the user from creating an array from nothing, which is what they want. A test should resize from a null source to a non-zero size and expect a new array with no exception. It should also check that the existing one- and two-dimensional cases keep their row and column counts.